The generated Caché proxy classes in DBAdressen.SD declare every method's return type through the old CacheDataTypeCode enumeration. That naming no longer matches how the rest of the solution declares return types. Sibling proxy assemblies are moving to one common type-id vocabulary, and this file should follow so that all generated proxies use the same form. Behaviour must not change. Each server call (IsValid, DisplayToLogical, LogicalToDisplay, IndexExists, GetObject, GetObjectId) must still return the same status, string, boolean or binary value, with no new cast failures at runtime.

Every proxy method in this file follows the same pattern. It sets GeneratedAssembly on the connection, gets a CacheMethodSignature from GetMtdSignature, and calls SetReturnType with a value from CacheDataTypeCode. It then adds the arguments, calls RunClassMethodS (or RunMethodS for the instance-level Ladechef members), and casts sig.ReturnValue to a matching CacheXxxReturnValue. The only thing I want to change is the name of the type code passed to SetReturnType.

The reason is consistency across the generated code. The other proxy files already move from CacheSequenceType, CacheReturnType and CacheTypeId to ClientTypeId, with members tString, tBool, tStatus, tInt, tVoid and so on. This file uses yet another name, CacheDataTypeCode. Keeping one vocabulary across all assemblies makes the generated proxies uniform, and it stops this file from being the one that breaks when the type-code name is settled.

The mapping is one to one. CacheStatus becomes tStatus, CacheString becomes tString, CacheBoolean becomes tBool and CacheBinary becomes tBinary. The comments in the file already warn that the declared return type and the cast on the return line must agree, or the cast throws InvalidCastException. So for each method I check the pairing: status with CacheStatusReturnValue, string with CacheStringReturnValue, bool with CacheBooleanReturnValue, binary with CacheBinaryReturnValue. I leave the casts alone, and the arguments too: the by-value flags, the order of K1 and K2, and the by-reference id. The call names and the try/finally structure also stay as they are. I considered changing the casts or adding a helper, but that would widen the change with no benefit. A plain substitution keeps review easy and the risk small.

A few edge cases need care. In the IndexExists overloads, K1 and K2 go in at positions 0 and 1, and the second overload reads id back by reference. Neither of those touches the return type, so only the tBool token changes there. The Ladechef members pass Connection to SetReturnType instead of conn, and I keep that argument as it is. Some IsValid overloads take no argument and others take _argument1. Both kinds get tStatus.

Other things probably need a check. The sibling Auftragspos file also drops its ServerClassName constant, so I should confirm where ServerClassName comes from in this class before building. I also need the using directives in this file to bring ClientTypeId into scope, and to see whether any CacheDataTypeCode references remain elsewhere in this project. The other generated files in the solution need the same treatment so the whole build compiles at once.

For tests, I want a round trip on a live connection for each return kind. IsDienstagBedientIsValid should give back a status, the LogicalToDisplay methods a string, the DisplayToLogical day methods a bool, and LadechefGetObject a binary. That pins down that no cast throws after the rename. An IndexExists call with a by-reference id should still fill id in. A compile-level check that no CacheDataTypeCode reference is left would catch any overload I missed.